Printing the details of a window that has no streaming region fails today, because its region is unset (null, meaning the whole source). The window info output should still print and show the streaming region as 0,0,0,0 instead of breaking the command.

The window info formatter reads Left, Top, Right and Bottom directly from windowInfo.Region to build the streaming region value. A Region of null stands for "the whole source". In that case this code dereferences null, and the whole output is lost over one field. This likely surfaces once windows come back from the database files after a Stop and Start. I could skip the streaming region line for such windows, but callers probably parse a fixed set of keys. So I keep the key and print a neutral 0,0,0,0 by falling back to an empty NorreTra.Common.Rectangle before formatting. The Source, Caption and ZOrder fields are left as they are.

A test should query a window created without a region and check that the command succeeds and the output shows the streaming region as 0,0,0,0. It should also check that a window with a real region still prints its four values in left, top, right, bottom order.